In the test that checks the started program opens and keeps running, the local variable holding the launched process is called `game`, inside a class named `GameTests`. The variable should describe what it holds: the started program process, not the game. That makes the test read clearly.

The test StartedProgramOpensAndKeepsRunning builds the path to DestroyBlocks10.exe and starts it under mono with UseShellExecute off. It waits up to 3000 ms for exit, kills the process if it is still alive, and asserts that it was still running. The process handle is held in a local called `game`. That name blurs the line between the game logic and the OS process the test actually drives. The test's own name speaks of the "started program", so I'll rename the local to `program`.

This is a pure rename inside the Using block. The Process.Start arguments, the 3000 ms wait, the Kill on survival and the assertion all stay exactly as they are, so behaviour doesn't change and the test still pins down the same thing. The variable is local, so nothing outside this method refers to it. Other tests in the class may use a similar name, and I'll check them for consistency.